Several test classes each carry their own private copies of the reflection helpers that read a window's non-public fields, call its handlers and walk its controls. The copies have drifted in name and in which members they find. The test suite should have one shared set, so every test reaches a window the same way.

In this test file, a private static Field<T> walks from the object's type up through its base types. It looks for a non-public instance field by name and casts the value, or throws MissingFieldException with only the field name. Other test classes have near-identical helpers. Some also match public fields and report the type name. ToolsTests calls its version Get<T>. The Call helpers differ too: some invoke a non-public method on the object's own type only, while one searches up the base types. Because each copy finds a slightly different set of members, the same lookup can behave differently from one test class to another.

I'll use one public static class next to the program fixture. It will match both public and non-public fields and will name the type when a lookup fails. This file then drops its own Field<T> and imports the shared one with a static using. The call sites keep the same name and signature, so they should need no change. Matching public fields as well only widens what is found. A test should confirm that private fields declared on a base type still resolve.